Two end-to-end social tests leave behaviour unpinned. The gift test only checks that Bob's row shows the done mark after Ann sends a gift. It never checks that reopening the Chef Circle the same day stops her from sending him a second gift, so a regression there would go unnoticed.

The chef store test sells an ingredient but never checks the listed price the buyer sees. Its comment says the pick scene uses "the scene's price".

The tests should assert the one-gift-per-day rule, and that a listing is three carrots at half their full price, showing 6 coins on Bob's food truck.

Today GiftHelpRequestAndNoteReachTheOtherPlayersMailbox opens the Chef Circle, finds Bob's SocialPanelItem, clicks mSendGiftControl and asserts mDoneImage is active. It then closes the circle and moves on to the help request. Nothing checks what the circle offers when Ann comes back to it. The daily limit could be kept only in that panel instance and lost when the scene reopens, and this test would still pass. Bob's boot later asserts that the mailbox lists the gift. That reads as the one gift only if a second send was impossible, so the limit is worth pinning where it applies.

For that, after the send I close the circle with mCloseControl, reopen it through Hud().mSocialButton, and fetch the ChefCircleScene again with Open. Then I assert that Bob's fresh row has mSendGiftControl inactive. I look the row up by mProfileName again instead of reusing the old reference, because the reopened scene probably builds new items. After that the test closes the circle as before and waits out the achievement popup, so the rest of the flow is unchanged. I update the comment so it says the circle offers no second gift that day and that Bob receives the one gift.

ChefStoreSaleIsBoughtFromTheFoodTruckAndCollected seeds Ann with six of ingredient 4003. It sells from both slots and checks storage at 3, then 2. On Bob's side it reads the row's count and seller name, parses whatever m_SaleSceneCoinValue says, and checks the coins against that parsed value. So the price is read from the screen and never asserted, and any pricing rule passes. The comment also ties the price to "the scene's price", which says nothing about how the price is set.

I want the test to state the rule: the pick scene opens on its first row, and selling puts half the stack up at half its full price. Since Ann holds only one ingredient, that ingredient is the first row. I switch the seed to carrots, entity 4550, to match the gardener test in the other file, which now sows and harvests carrots. The storage assertions change from 4003 to 4550, both after each sale and for Bob after buying. The truck row assertion gains the coin text, so it expects "3x", "6" and "Ann" together. With three carrots at half price showing 6, the carrot's full price is probably 4 a unit, and I should check that against the entity data. The later check that Bob pays exactly the parsed price stays, as does the check that a tap on the StoreSceneSoldItem row charges nothing more.

There are edge cases to keep in view. The first sale uses half of six, and the second sale uses half of what is left, which is why storage goes from 3 to 2. The price assertion applies only to the first listing, because Ann removes the second one for cash and the server drops it. Bob's truck should therefore show a single row. If half-price rounding ever changed, the "6" would be the first assertion to catch it.

These tests should pin three things. Reopening the circle hides the gift control for a friend already gifted that day. The truck row shows count, price and seller exactly. Buying moves that price and the carrots without a second charge.